Two admin-side flows misbehave. After a record is saved, or rejected as a duplicate, the company dropdown on the returned page can lose an option's text, so the form is left broken for the next entry. Also, merely opening the delete link for a record as the admin deletes it straight away. The dropdown should keep its real company names, and deletion should wait for an explicit confirmation.

Today the admin tests check only the alert text and the stored rows after a save. The duplicate path in the share page blanks the selected item with `DropDownList1.SelectedItem.Text = ""`. Loading an existing record also writes over `SelectedItem.Text` rather than selecting the matching item. Both of these rename an option instead of changing the selection, so a later save could store an empty or wrong company. I am moving those pages to select by index and to call `ClearSelection`, and the registration form that `admin.Save` probably posts to likely needs the same care. In this file I add a check that `value="Gama Ticaret">Gama Ticaret</option>` is still in the returned HTML after the first save and after the "BU TC KİMLİK NUMARALI KAYIT BU ŞİRKETTE MEVCUT" rejection. That pins down that the option text stays whole, without depending on which item ends up selected.

`DeletingNeedsTheAdmin` currently expects the admin's GET of `Sil.aspx?ID=` to redirect to AnaSayfa.aspx, with the record gone. I want a plain GET to do nothing. So the test becomes `DeletingNeedsTheAdminToConfirm`. A GET by the admin should come back with no redirect and leave `IdOf` unchanged. Only clicking the `sil` button on that page should redirect to AnaSayfa.aspx and remove the record. The anonymous redirect to Login.aspx stays as it is. Sil.aspx still needs a look to make sure it renders that confirmation form with a button named `sil`.